The CLI code has picked up small inconsistencies that make it harder to read and maintain. OutputFormatter refers to the custom app model by its fully qualified name while importing a models namespace it does not actually use for that type. Its column definitions use underscore-prefixed public fields, which reads like private-field style. Elsewhere in the CLI there are unused usings, redundant qualifiers, interpolated strings with nothing interpolated, a lower-case static method name, and a repeated path computation. I'd like these cleaned up to match normal C# conventions, with no change to behavior or to the table output.

OutputFormatter keeps a static map from model type to an array of column definitions, and WriteResponse uses it to print a header row, a dashed underline and fixed-width data cells. Right now the file imports Belrenix.CLI.Models, but the one mapped type is written out in full as Belrenix.Api.Models.CustomApp. The plan is to import Belrenix.Api.Models instead and refer to CustomApp by its short name. That is probably enough, because nothing else in the file seems to need the CLI models namespace. I still need to check this when I compile.

ColumnDef is a private nested class. Its public fields are named _name, _property and _maxChars, which is the naming style for private fields. I'll rename them to Name, Property and MaxChars. I'm keeping them as fields instead of turning them into properties, because this is a small private helper and nothing outside the file can see it. Every use in WriteResponse has to follow the rename: the header text, the header padding, the dash count, the property lookup by name and the data cell width.

MakeFixedWidth copies its input into a local s for no reason. It can work on the parameter directly. The logic stays the same: a string longer than maxChars is cut to maxChars minus 3 characters and "..." is appended, then it is padded so the result is maxChars plus one space. A string of exactly maxChars is not truncated. Everything in the columns has maxChars well above 3, so the Substring bounds hold as they did before.

The same cleanup applies to the other files. In Program, the unused models using goes, and Console and Authorizer no longer need their namespace qualifiers. EnvironmentAccessToken has a self-referential using and the token-reply model imports System.Text.Json without using it; both usings go. Two $-strings have no holes, so they become plain strings. In CustomAppReader, getHypersyncSdkVersion becomes PascalCase. The oauth check uses the customAppDefinition local it already has instead of casting again, and the .env read reuses envPath. None of this should change what the program does. A test worth keeping would feed WriteResponse a CustomApp list and compare the exact output: headers padded to maxChars plus one, dashes of maxChars, and long values like an ID over 36 characters or a package name over 35 characters truncated with "...". A plain build check should catch any leftover references to the old field names or method name.